The curfew configuration text format hard-codes its separator characters ('©' between fields, '«' between time periods) as literals scattered through both the parser and the writer. The same characters appear many times, so a typo or a future change in one place could silently break the round-trip between writing and reading. I want the separators defined once per class and used consistently, matching how the related asset-health and map-view serializers are being tidied. The stored text format must stay exactly the same, so existing saved data keeps loading.

Today LoadText splits the whole text on '©' and reads fields by position up to fields[11]. It then splits that last field on '«' and hands each piece to CurfewTimePeriodInfo, which expects four '¬'-separated parts. ToString writes Id followed by ten more fields, each prefixed by '©'. It always writes one trailing '©' so there are twelve fields, then joins the periods with '«'. The '©' literal is repeated in about a dozen places, and the reader and writer only agree because every copy happens to match.

I'll refer to the field separator as SPLIT_CHAR and the period separator as SPLIT_CHAR1 everywhere in LoadText and ToString. If these don't exist yet, I'll declare them on this class as char constants holding '©' and '«'. They must be char, not string, so that Split(char) and the Append(sb, char, value) overload resolve just as they do with the literals. Otherwise the emitted text could change. Naming needs care. The period class in the same namespace is also switching to a SPLIT_CHAR, but for '¬', so each class needs its own constant. I still need to check whether a shared base class already declares a SPLIT_CHAR that one of these would hide or conflict with. The other serializers use a name SPLIT for 'ª', and I'll keep this class's constants separate from it.

I'm not fixing the known weaknesses noted in the comments here: a '©' inside a string field shifting later fields, or a missing field throwing. Escaping would change the stored format, which this work must not do. The guarantee that LoadText can index fields[11] rests on the unconditional separator after TimePeriod. That has to keep going out as a single SPLIT_CHAR, even when TimePeriods is null or empty.

Tests should pin down that the format is unchanged. A fixed legacy string built with literal '©', '«' and '¬' should load into the expected field values and periods. ToString on a populated object should produce exactly that same string. An object with no periods should still write twelve fields and load back with fields[11] empty. A round-trip with several periods should keep their order.